The debug dialog viewer on the title screen, at step 11, opens each message key from the debug table, but it calls seqDialogProcess with its arguments in the wrong roles. It passes a dialog type where the size is expected and an event number where the type is expected. As a result, the preview dialogs do not match what the game really shows, and progress-style messages such as comm.DownloadCaution are not shown as progress dialogs. The viewer should open each message the way the real game does, and progress messages should use the progress dialog that step 20 fills and closes.

Right now, case 11 keeps two locals, dialogType (default 2) and eventNum (default 1). For the progress-style keys it switches them to 4 and DIALOG_EVENT_NUM_APLICATION_END. It then passes them as the first two arguments of Scene_mode_base.seqDialogProcess, followed by -1, -1 and the message. The inline comments call these "dialog kind", "event number", "checkbox number" and "checkbox event". That reading of the signature looks wrong. I read the parameters as size, type, event number and scene number. So the code puts a type into the size slot and an application-end event number into the type slot. For progress keys, that is probably why the preview shows a different dialog, or at worst ties into an application-end path, instead of a progress bar.

I'll rename the locals to match the real roles, dialogSize and dialogType. The default is a large size (2) with a back-button type (1). Progress keys get Scene_mode_base.DIALOG4P_YESNO_PROGRESS as the size and type 10 for progress. I'm using the existing Scene_mode_base constant for the progress size instead of another literal, so the preview stays tied to the real definition. I still need to confirm that DIALOG4P_YESNO_PROGRESS is reachable from here with the expected value, and that 1, 2 and 10 are right for back type, large size and progress type. Event and scene number both stay -1. I'll also fix the comments on the call.

The follow-up check has to key off the new type. It should start debugProgress at 0 and jump to step 20 only when dialogType is the progress type. The application-end event number should no longer decide that. Keys with format placeholders still go down the default back/large path. For testing, I'd step through the debug table once. Ordinary keys should show a large dialog with a back button. comm.DownloadCaution and the other progress keys should show a progress bar that step 20 fills and closes, and none of them should start any exit behaviour.